The cache server's management interface is missing several calls that tools and clients expect: whether a cache is under maintenance, which RESP ports are free, listing and stopping connected client caches, fetching perfmon logs, and starting a stress test. Without them, management clients cannot ask this node for these answers.

Today the interface stops at ValidateDirectory. Anything that asks a node about maintenance mode, free RESP ports, client caches, perfmon logs or stress load has no call to reach, even though these have plain answers here. The node runs its caches without a cluster, so maintenance is always false. It tracks no client caches, so the list is empty and stopping them does nothing. Perfmon logs may be null when none are kept. I am adding these six members to the interface and implementing them in the server class beside it, not leaving them to throw. Each doc comment says what this node returns, so callers can rely on those values.

GetAvailableRespPorts and StartStressTest need real work. It scans the hundred ports from the RESP default port up. It skips the ports that resp.ncconf gives a cache, then probes each remaining port with a TcpListener and releases the listener again. StartStressTest should return at once and reject an unknown cache. Tests pin down three things: a port held open by the test drops out of the free list, an unknown cache name throws ManagementException, and the running cache's count grows after a stress test starts.